When a user preference has enum values, the built gadget XML writes each EnumValue's label under a capitalised "Display_value" attribute. Gadget containers expect lowercase "display_value", so the labels are probably ignored. The output should use the spelling containers read.

The UserPref XML builder writes the UserPref element with lowercase attributes: name, display_name, datatype and default_value. Then, for each entry in _enums, it writes an EnumValue element with "Display_value" and "value". That one capitalised attribute is the odd one out. Attribute names in XML are case-sensitive, so a reader looking for display_value probably never finds the label. I only change that attribute name and leave the surrounding output as it is. A test should build a UserPref with at least one enum entry and check that the output contains display_value=' followed by the entry's label, and no longer contains Display_value.

SetParent in UserPref currently carries Implements IObjectName.SetParent, and so do the ones in UserPrefs and RequireLibs. The interface is being declared fresh inside Namespace GGE. I drop that clause from all three so they stay alike. A class that still declares Implements IObjectName would then fail to compile, so each class declaration still needs a look.